The game-over panel does not show the run's final score or the current high score, so the player cannot see how they did when the ball crashes. When the game ends, both numbers should appear. After a retry they should reflect the new run.

When the ball tagged "Pallina" hits an obstacle, ManageBall sets isDie, copies score into scoreAtGameover, activates the gameOver panel and plays the sound. Nothing writes those values into text on the panel, so the panel has no score display. The fix is to set two text fields on ManageScore, scoreGameover and gameOverHighScore, at the moment of death. They are filled from scoreAtGameover and Salvataggio.control.highScore. I do this in the collision handler rather than in an Update loop because it runs once, right before the panel shows, so the text can't lag behind or miss a value. The test scene builder also needs those two text objects, children of the gameOver panel, or the references will be null.

In the test, the ball dies after scoring once, so both fields should read "1". Then the test calls Retry, waits a frame and collides again right away with the new "Ostacolo". The score field must read "0", which shows it is refreshed each death and not stale. The high score must stay "1". That pins down that a lower run doesn't lower the saved high score, but not that highScore was already updated before this handler reads it. That ordering probably still needs a look.